The path-handling routines on Module1 carry short, meaningless names such as pqk, lxx, lzn and ppn. This makes the path tests hard to read and the helpers hard to find. The tests should call these routines by names that say what they do: normalizing a path in place, finding or skipping a root name, and detecting a device prefix. The same should hold across the other Module1 helpers.

Today the path test calls Module1.pqk on an eka wide string and checks that the text is rewritten in place and null-terminated at the expected length. It then calls lxx, lzn and ppn on fixed char buffers. From the assertions, lxx returns the end of the root name: two characters into "C:foo", and the start itself for a plain "\x". lzn moves past a UNC share root, landing 14 characters into the 16-character share path. ppn reports whether a "\\?\" or "\\.\" prefix is present and rejects "\\a\b". So I will name them NormalizePath, FindRootNameEnd, SkipRootName and HasDevicePrefix. Each name comes from the behavior the assertions already show.

This is a rename only. Every pointer offset and expected result stays the same, so the tests still pin the same behavior. The renames have to land wherever these helpers are declared and used, and the other Module1 test files get the same treatment: IsUrlIgnored, NormalizeUrl, CopyFileTo, RemoveFile, the hand-over routines and the rest. Other callers of the old names probably exist and still need a look so that the build does not break.